The integration tests that talk to the local maintenance HTTP endpoints, and the bank test that calls the economy API, block on HTTP calls by reading `.Result` or using the synchronous `Send`. Sync-over-async like this can deadlock or starve the thread pool when xUnit runs tests in parallel. It also hides the real exception inside an AggregateException, and analyzers flag the pattern. I want these tests to run their HTTP calls asynchronously. Every assertion should stay the same: the player list, the 404, 400, 204 and 401 status codes, the drop message, and the balance value.

Right now `HttpPlayersAndKick` is a `void` test. It calls `GetStringAsync(...).Result` to fetch the player list, `GetAsync(...).Result.StatusCode` for the unknown route and for the client whose address isn't in whitelisted_ips, and the `Kick` helper returns `PostAsync(...).Result.StatusCode`. Each of these parks a test thread on a task. When xUnit runs tests in parallel that is the classic setup for thread-pool starvation. A failed request also surfaces as an AggregateException, which makes failures harder to read. `BankChecks` in the other test file has the same shape, with `http.Send(request).Content.ReadAsStringAsync().Result`.

The fix is to make the tests `async Task`, which xUnit supports directly, and await every call. `Kick` becomes `async Task<HttpStatusCode>`, and each call site awaits it inside `Assert.Equal`. I'll parenthesize the awaited response where I read `.StatusCode` from it. One alternative is `GetAwaiter().GetResult()`. It would unwrap exceptions but still block, so it only fixes half the problem. For the bank test, the synchronous `Send` becomes `SendAsync` with the content read awaited. Both files need `using System.Threading.Tasks`.

Some parts stay synchronous. The `Session` setup and `s.Expect` are synchronous calls, and I'll leave them that way. The custom-socket `HttpClient` named `other` keeps its connect callback exactly as it is; only the request made through it gets awaited. Ordering matters here. `s.Expect("[server] drop 2 bye")` must still run after the kick response has come back. Awaiting before the assertion keeps that order, because the method doesn't continue until the status code is in hand. The `using var` disposals of the session and clients still run at the end of the async method, after the last await.

These are tests themselves, so the point is that every assertion stays the same. That means the same two names in the player list, NotFound for `/maintenance/other`, BadRequest for the two malformed kick bodies, NoContent plus the drop line for a valid discordId, Unauthorized from the non-whitelisted source, and "-400" from the balance modification. If anything changes, it should only be that the tests no longer block threads. Other synchronous `.Result` or `Send` uses in the test project probably deserve the same treatment and still need a look.